In the vote resolution routine, the count of skip ballots is read through an out variable named `dummy`. The name suggests the value is thrown away, but it is actually the skip count. Readers may misread it. The variable should be renamed to say what it holds, and the behaviour must stay the same.

ResolveVote groups the ballots into tallies keyed by candidate id, and the empty string stands for a skip vote. It then calls TryGetValue("", out dummy) and assigns the result to skip. The name dummy usually marks a value nobody needs. Here it is the number of skip votes, and skip is derived straight from it. The name works against the meaning, so I am renaming it to skipVotes.

I could instead fold it into an inline out declaration, or use GetValueOrDefault. That depends on the language version and on which extension methods the project has, which I would still need to check. A plain rename carries no such risk and leaves the logic alone. The ranking, the Result rebuild and the treatment of an absent "" key (skip becomes 0) all stay as they are. I see no other use of the name in this method. No test change is needed, although an existing test that checks the skip count would confirm that nothing moved.